Clean up the item-drawing code in the assembly list control. The draw handler keeps copying the support email and URL into locals it never uses. It also keeps re-fetching and re-casting the same list item from Items, even though it already holds that item. The change is part of a wider tidy-up that strips dead locals and redundant conversions, with painting behaviour left exactly the same.

The draw handler already holds the current entry in tmpListItem and reads ComponentTitle and ComponentIcon from it. It still casts Items[e.Index] to AssemblyObject three separate times to get EmailLink, UrlLink and RemoveButton, and a fourth time for the Selected check. It also copies SupportEmail and SupportUrl into strSupportEmail and strSupportUrl. In the portion I'm editing, neither local is read afterwards, but I should confirm nothing further down the method uses them before I drop them.

I'll read all four values from tmpListItem. It refers to the entry at e.Index, so the results are identical and there are fewer casts. The early part of the method, which sets up tmpListItem, stays as it is. Whatever guard it has for an invalid index still runs first.

This sits alongside similar cleanups elsewhere, such as unused locals and literal float conversions. No test is needed beyond checking visually that selected and unselected rows still paint the links and the remove button.